In AddResourcesItem, the two places that build a PrefabPool for a prefab loaded from resources store it in a local called amoreTyPool. The name is unclear and says nothing about what the variable holds, which makes the code harder to read and maintain. The variable should get a plain, descriptive name, with no change in behaviour.

Both pool-building paths in AddResourcesItem create a PrefabPool from a loaded prefab and set preloadAmount to 1. The second path also sets cullDespawned to true, while the first leaves it at the PrefabPool default, as its comment says. Each path then passes the pool to pool.CreatePrefabPool and adds it to pool._perPrefabPoolOptions. The only problem is the local name amoreTyPool. Its meaning is unclear, and a reader has to check the constructor to see that it is just the new PrefabPool.

I'll rename it to prefabPool in both places, since that matches its type and what it does. I'm not pulling the shared setup into a helper: the two paths really do differ on cullDespawned, and this task is only about readability. The variable is local to each method, so nothing outside the file depends on the name. No call order, field value or return value changes, including the early return false and return true in the first path. Any existing tests of pool creation should still pass without edits. No new test is needed beyond confirming the file compiles.